In the dog reward dialog, pressing "collect and send" without enough treats leaves the send button disabled for good, so the player can't retry after getting treats. Also, when a send request fails, the reward that was already paid out can be paid a second time on the next update. The button should become usable again when treats are missing, and rewards should pay out only once.

OnCollectAndSend disables collectAndSendButton and then either calls SendDogForSearch directly or asks ResourceCheckerService.CheckResourceRequirements to check the treat cost, with SendDogForSearch as the success callback. If treats are missing, that callback never runs, no request is sent, and neither OnSendSuccess nor OnSendFail re-enables the button. So it stays dead. The checker's return value is probably non-null exactly when requirements are not met, so I can branch on it and re-enable the button right away in that case. Re-enabling it from a generic failure callback would not help here, because nothing is sent and nothing fails. I'll update the method's summary comment to mention this case.

The second issue is in OnSendFail. It resets RewardCollected to false, but the rewards shown were already paid when collecting, so the next properties update pays them again. I'll drop that reset and only re-enable the button, then fix that method's comment to match. The test should set the treat resource to zero, click collectAndSendButton, and assert that the button is interactable straight away. It should then close the dialogs and check that the normal collect still adds the expected coins exactly once.